The spread rules in TimoSpread repeat their cents ceilings as bare numbers inside the predicates: 5¢ in LiveTooWide and 25¢ in BigCapSpreadOk. The same values are meant to live in named settings elsewhere in the class. Two copies of a threshold can drift apart unnoticed. Each check should read its limit from one named value so there is a single place to change it.

LiveTooWide returns true when a spread is present and exceeds 0.05 plus a 1e-9 tolerance. BigCapSpreadOk accepts a missing spread, or one at or under 0.25 plus the same tolerance. Both ceilings are literals, although the class probably already defines LiveSkipSpreadDollars and BigCapSpreadDollars for these values; I still need to confirm that. Similar cleanups elsewhere, such as TimoThirds.Percents, the marketable-limit default and the leg gap, point the same way. I will point both comparisons at the named values and keep the 1e-9 epsilon and the inclusive/exclusive sense exactly as they are. LiveSpreadOk's 0.03 stays a literal for now.

The skip messages hard-code "5 cents" and "25 cents". Their doc comments already warn that the wording must stay in step with the checks, so I leave the strings alone and check that the named values really are 0.05 and 0.25. Tests should pin the edges: a null spread, exactly 0.05 not too wide, slightly above it too wide, and 0.25 accepted for big caps.